The battle controller no longer builds against the project's current enums and message IDs. It still uses old names for the scene type, the pass types (story, elite, achievement), the dungeon difficulties and the boss tower HP message. It also declares its own view-origin enum at file scope. The battle scene must compile and behave as before. That means marking the scene as a battle, advancing story and elite progress, and reporting damage or stars per difficulty. Separately, nothing lets other code end a battle with a win or a loss and show the matching result screen.

The battle controller sets SystemGlobal.m_SceneTypeID from SceneType.Scene_Combat when it starts. The pass-clear path branches on element.m_EctypeAbility against PassTypeEnmu.Pass_Story, Pass_Elite and Pass_Achieve. The result path switches on Mgr.Prop.WorldMap.Difficulty with cases for EctypeType.Elite, Story, BossTower and Vortex. The boss tower HP report goes out as MessageKind.ID_C2S_BOSSTOWER_BLOOD. Those identifiers probably no longer match the enum definitions the project now compiles against. Sibling code is moving the same way: the hero call request now uses MessageKind.ID_C2S_CALLHERO, and panels default to eUIPrioType.Prio_Default. So this file needs to follow the names that actually exist.

The mapping is what I have to get right. The scene is now SceneType.battle. Story passes are PassTypeEnmu.General, elite passes are Elite, and the achievement dungeon is EliteAchieveEctype. The boss tower message becomes ID_C2S_BOSS_TOWER_REDUCE_HP. For the difficulty switch, the arms that call GetAllEnemyHpHurtPercent become EctypeType.Boss and EctypeType.Flag. This one is less mechanical than a pure rename, so I'll check the enum's numeric values. Those two cases should be the difficulties that ought to report a hurt percentage. BossTower and Vortex keep their existing arms.

I'm also dropping the file-level ViewFrom enum (none, ReadDate1_2, ReadDate2_3). A top-level type declared inside the battle class file is probably duplicated somewhere else now, or just unused. Before I delete it I'll search for its uses, because anything referencing it has to resolve to a single definition.

The new piece is a public OnBattleOver(int nResult) for whatever reports the battle result. It marks IsBattleOver, clears m_Fighting, restores the time scale and makes every AI quit. It then opens BATTLEWIN_FRAME for 0 and BATTLELOSE_FRAME otherwise. The comment documents 1 as a loss, but any nonzero value also shows the loss screen. That is a reasonable default, but callers should pass only 0 or 1. I considered reusing the directback-to-hall path next to it, but that leaves the scene, and here the point is to stay and show a result frame. Restoring the time scale before opening the frame matters in case the battle was slowed or sped up. Quitting the AI stops enemies acting behind the result screen.

The bigger risk is stale identifiers elsewhere in this file or in callers, for example other switches on EctypeType or PassTypeEnmu. The compiler will catch those, but a silently different mapping will not be caught. So each converted branch deserves a deliberate look. The CSelGun change in the same batch, which now checks EctypeType.Vortex directly, suggests difficulty checks are being realigned across the project too.

A test should pin down a few behaviours. Clearing a general story pass advances the chapter*1000+index progress, and clearing an elite pass advances the elite progress. Clearing the achievement dungeon resets the map frame's first-achievement flag. Boss and Flag difficulties compute the hurt percent, and BossTower sends the reduce-HP message. Calling OnBattleOver(0) shows the win frame and OnBattleOver(1) the lose frame. After either call the battle is over and no longer fighting.